Voice announcement clips for different series can end up sharing one audio file, so one series may announce with another series' recording. Every distinct series name should get its own clip file, and a given name should keep mapping to the same file.

Right now each clip path is built only from SafeName of the series name plus the frame year. SafeName cuts the name to 20 characters, and probably cleans out characters that cannot go in a file name. So two series whose names share the first 20 characters, or differ only in characters that get cleaned, produce the same path. One series then reuses or overwrites the other's clip. I keep the readable SafeName prefix so the files stay easy to recognise. After it I add a short key taken from a SHA-256 hash of the full raw name, in hex and cut to 16 characters. Hashing is deterministic, so the same name still finds its file. A null name is treated as empty.

The path still depends only on name and year, so the comment about reuse until InvalidateClips still holds. Existing clips saved under the old file names will no longer match the new paths and will probably be regenerated. I still need to check how the existing VoiceClips entries are compared against the file path. A test should cover two names that are identical in their first 20 characters and check that they get different paths, and also check that one name gives the same path every time.